Several local variables in this certificate and key handling code have opaque names, which makes the logic hard to follow and review. In the loop that pairs user certificates, the two truncated serial numbers are called `td` and `sd`. In `ConvertIITKey` the result buffer is `sertKeysST1`. In the request-generation code the two parsed request infos are `reqInfOS` and `reqInfOW`. These should carry descriptive names that say what each one holds. Behaviour must not change at all: the same comparisons, the same returned buffers, and the same identifiers assigned.

The current code works. The problem is that three places use names I can't read at a glance. In the certificate pairing loop over `UserCerts`, the serial number of each candidate `key` and of `item` is cut down by its last two characters. The results are stored in `td` and `sd`, then compared together with `DRFO` and `CertType`. Nothing in those names says which certificate each belongs to. The comment above them already explains that they are serial bases, so I'll name them `keySerialBase` and `itemSerialBase`, matching the objects they come from.

In `ConvertIITKey`, `sertKeysST1` is the copy of the first buffer that `ConvertIITContainerToUC` returns. It stays null if anything throws. `convertedKey` describes it. Further down, `reqInfOS` and `reqInfOW` are the `UARequestInfo` parsed from the signing request `sreqESign.request` and the encryption request `sreqEEncrypt.request`. Their subject key identifiers feed `fsIdentifier` and `fcIdentifier`. The suffixes are unclear, so `signReqInfo` and `encryptReqInfo` tie each one to its source request.

I'm choosing plain local renames over anything larger, such as pulling the serial-base truncation into a helper. A helper would be a real change. It would also invite "fixing" the short-serial exception that the comment documents, and that is out of scope here. Renaming locals has no effect outside each method. Each of these variables is declared and used inside one method, so there are no other call sites to update. I only need to make sure every use inside each method is renamed and that the new names don't clash with anything else in scope. `convertedKey`, `keySerialBase`, `itemSerialBase`, `signReqInfo` and `encryptReqInfo` should all be free there, but I'll confirm when compiling.

Since this is a pure rename, the edge cases stay exactly as they are. A serial shorter than two characters still throws from `Substring`. `ConvertIITKey` still swallows exceptions and returns null. Only `cpkeys[0]` is copied. Tests need no new assertions beyond what already covers these paths. Existing checks on certificate pairing, on `ConvertIITKey` returning null on failure and a copy of the first buffer on success, and on the identifiers coming from the matching requests should pass unchanged. A clean build is the main thing to confirm.